When a fixed-format txt file with due-date lines is imported, the client and supplier due-date records get the entry date as their due date. The date on the due-date line, which the preview already shows, is ignored. Posted records should fall due on that date so collections and payments are scheduled correctly.

In frmImportarTxt, the posting code builds the due-date records for collections and for payments. It fills both the record date and the due date from Txt_Data, so VenCobVenciment and VenPagVenciment always equal the entry date. The preview works from Txt_Venciment, which holds the date parsed from the due-date line. So what the user sees and what gets stored disagree. The fix is to read Txt_Venciment for the due-date field in both branches. VenCobData and VenPagData stay on Txt_Data, since that is the document date. I'd rather not recompute the due date from some payment-term default. The txt file states it explicitly, and the preview already trusts it.

One edge case needs a look: a txt without a due-date line. Txt_Venciment could then be empty, and whether that can reach this code or needs a fallback still has to be checked. The existing test TxtAmbVencimentDelClient should also check the stored VenCobVenciment for client 430000001. That value must be #4/12/2024#, the date the preview reports. The supplier path probably deserves a similar test.